Inserting into or removing from the networked list does nothing across the network. Each call stays local, so other peers never get the change and the owner never sees requests from non-owners. Lists fall out of sync with no error. Insert and remove should reach the owner and every peer, as other list operations are meant to.

The list has four private methods for its networked changes. RequestInsertRpc and RequestRemoveAtRpc run on the owner, check IsCallableBy on rpcInfo.SenderID, and then apply the change. InsertItemRpc and RemoveItemAtRpc apply the change on every receiver through InsertLocal and its remove counterpart. None of these four carries the Rpc marker. The RPC system probably only finds and registers methods that are tagged, so calls to them run locally or are dropped. I could route these calls by hand through some other dispatch path, but the methods are already built as RPCs, the two request ones with an RpcInfo parameter. Tagging all four with [Rpc] is the least invasive fix.

I still need to check whether the code generator or registrar accepts private generic-class methods with a trailing RpcInfo parameter, and whether any method IDs or registration tables have to change. A test should cover three cases. A non-owner's insert or remove reaches the owner. The IsCallableBy rejection leaves the list unchanged. All peers end up with the same items at the same indices.